UnZipUtility.UnZipFile always answers true. When the given file is not a zip at all, it throws instead of answering. When the archive does not hold the requested entry, it still says true. Callers such as account database creation then go on as if the data were unpacked. UnZipFile should answer false in both cases, so a bad upload gets a clean false.

Today UnZipFile opens ToDeCompressFile with new ZipFile inside a using and copies every matching file entry to DeCompressPath. It then returns true unconditionally. If the bytes are not a zip, the ZipFile constructor throws a ZipException, which escapes to the caller. If a fileName is given and no entry has that name, the loop writes nothing and the method still reports success. I want to catch ZipException only around the constructor and return false there. Wrapping the whole body would be too broad, because an IO failure while writing the output is a different problem and should still surface. I also want to track whether any entry was actually extracted.

When fileName is empty, the contract is "unpack everything". An empty archive is then not an error, so that case keeps answering true. A test should show three things: CreateAccDataBase gets false from non-zip bytes, UnZipFile on a real archive returns false for a name that is not in it, and it returns true for a name that is. I should also update the summary comment, and check that CreateAccDataBase propagates the false rather than swallowing it.